The energy test that places two inverter entities into a fresh world probably fails now, because entity placement appears to expect an active game state that the test never sets up. The test needs a valid global game state while it runs, and must clear it afterwards so later tests start clean.

The test creates an inverter definition, builds a `WorldData` from default `YlandSettings`, creates two entities, and calls `AddToWorld`. It does nothing to `g.GameState`. Something on the add-to-world or energy path probably reads `g.GameState` now, so it hits null. The cheapest fix is in the test: build a `GameState` from a default `ScenarioSettings`, an `EditScenarioScripts`, and the same `world`, and assign it before the entities are created. That makes the state and the world agree. Changing production code to tolerate a null game state would hide real misuse, so I'd rather not.

Since `g.GameState` is global, leaving it set would leak into other tests. I reset it to null in the existing `finally`, next to the dispatcher restore and definition removal, so cleanup still happens if an assertion fails. `EditScenarioScripts` needs the `ylands.scripts` namespace imported. The test's existing energy assertions stay unchanged and are what it pins down.